On a manufacturing order made from a bill of materials, a component line the user types in, or one loaded from the saved form, does not scale with the order. Its planned quantity stays whatever it was, and changing the order's quantity leaves it alone. Lines filled from the bill already scale per piece. Typed lines should be planned the same way: their quantity per the bill's quantity, times the order's quantity. Lines on orders with no bill should keep their current behaviour.

Right now RecalcFormulas walks items, coproducts, scraps and phantoms. A line with a formula that yields a number takes that number. A line found in quantityPerPiece, which holds only lines filled from the bill in this session, gets perPiece times U_Quantity. Every other line keeps its U_Result untouched. So a typed line, or a line read back from the form, never follows the order quantity. Putting typed lines into quantityPerPiece when they are entered would miss lines loaded from the form. I'd rather add a final fallback: when the order has a U_BOMCode, read the bill once per recalculation with GetBillOfMaterials and set U_Result to the line's own U_Quantity divided by the bill's U_Quantity, times the order's U_Quantity. If the bill quantity is zero, the branch is skipped to avoid dividing by zero. A null line quantity counts as zero. Orders without a bill keep their values as before. The doc comment needs updating to describe this.

A test should use a bill with quantity 2 and one line of 4, then type a second line with quantity 3, set the order quantity to 4 and save. Both lines should then come out planned, at 8 and 6.